When the Dalrevan event ends in game over, its score is set to 0, but the intermediate average is not recalculated and keeps whatever value it had before. A game over should give an intermediate score based on that 0, like a normal finish.

Today the end-of-event handler returns early unless isDalrevanEnd is set. On the normal path it clears the flag and later calls JuriNotes. On the game-over branch it only sets Global.pontosDalrevan to 0. Global.pontosIntermediario is never touched there, so anything that reads it afterwards probably sees a stale value, from the last normal finish or from initialization. The comment above the check even says it is not recomputed in that branch.

I'll recompute it in the else branch with the same formula used elsewhere: the mean of pontosDalrevan and pontosMangueira, floored to three decimals by multiplying by 1000, applying Mathf.Floor and dividing back. I'll also update the comment to match. I need to check that the normal path uses exactly this formula so the two paths agree. A test should force isGameOver with a known pontosMangueira and confirm pontosIntermediario equals half of it, floored to three decimals.